The DNS resolver keeps its DNS wrapper in a field and constructor parameter spelled `dsnWrapper`, a typo for "dns". The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere in the class, and the resolver's behaviour, both forward lookups and reverse lookups, should stay exactly as it is.

Right now `DnsResolver` takes an `IDnsWrapper` through its internal constructor and stores it in the private readonly field `dsnWrapper`. Both the hostname-to-address path and the IP-to-FQDN path call `GetHostEntryAsync` on that field. The name is simply misspelled. I'm renaming the field and the constructor parameter to `dnsWrapper` and updating the two call sites. I'm not changing logic, the order of locks, or the exception handling around those calls.

The constructor is internal, so anything that builds the resolver, probably tests or a factory in the same assembly, still needs a look. Callers pass the argument by position, so they won't break, but any caller that uses the parameter name would. The same tidy-up touches other files, such as renaming a misleadingly named variable in the packet loss smoothing code. A test isn't really needed beyond the existing lookup tests continuing to pass through a mocked wrapper.